Several garage level-select behaviours misbehave. A destroyed first-purchase tip still reacts to later clicks on its tab button. The "next level unlocked" marker never hides, even when the next level is unlocked. Rebuilding the page dots with a full-size scrollbar can leave bad point counts or positions. Each should behave correctly, and the tests should confirm it instead of recording the broken behaviour.

GarageTip.OnClick selects the target tab, notifies TopBarW and destroys the tip, but its handler stays on targetButton._button.onClick. A later click on that tab, after SetChoosed(false), runs the handler again: it re-selects the tab, calls OnFirstPuechaseClick a second time and tries to destroy an object that is already gone. The fix is for the handler to remove itself from the button before destroying the tip. I prefer this to guarding inside OnClick with a flag, because the tip is meant to be one-shot and the button outlives it. The tab test should click the button after SetChoosed(false) and check that the selected object stays hidden and the red point stays enabled.

The NextLevelIsUnlock test currently asserts that the marker is never hidden, which records a condition that can never hold. I want the condition corrected so that, with level 2 unlocked, the "next" marker hides while the "last" one stays active, and I am renaming the test to match. For the page dots, calling Creat again and then pressing with bar.size at 1 is the edge case. It probably divides by a zero scroll range or appends duplicate points. The test should pin exactly 3 points and bar.value of 1 after the frame.